Two display bugs need fixing. In the enemy library, opening an enemy whose data has not been read yet shows the wrong stats. It also keeps enlarging the shared enemy attack list, which should stay at one entry per enemy. Separately, an animated overlay on another screen blinks out all at once after its hold instead of fading over half a second. Enemy info should be correct, and the fade should look smooth.

When the library needs an enemy that is not loaded yet (its sprite source is empty), it queries the whole of enemyMasterN. It then writes each row's fields into slot n. The result is that whichever row comes last decides the "基本HP" shown, not the enemy's own row. The attack value goes through General.EnemyAttack.Add, so every lazy read appends rows and the list grows beyond the enemy count. I will query only the row with id = n + 1 and assign General.EnemyAttack[n]. That matches how EnemyPay, EnemyDown and EnemyOpen are already stored. Reading all rows and picking the matching one would also work, but it reads far more than one slot needs.

To test it, I open enemy 5 and clear General.EnemySpriteSrc[4] to force a reread, then move the slider to 5. The first two texts should be "Floor:5" and "基本HP:" plus the HP that enemyMasterN holds for id 5. General.EnemyAttack.Count should stay at 561, which pins the no-growth rule.

For the overlay, the sampled alpha currently steps 0.1 up to 1, 0.9, then drops to 0. After the hold it should step down by 0.1 to 0 over half a second. The test expectation changes to that sequence, ending "0 0.1!" as the samples continue. The scale, loading, hero and rare expectations there should stay as they are. The fade code itself still needs a look to confirm where the jump to 0 comes from.